The title screen no longer fits the rest of the client. It waits for and drives a loading indicator the scene no longer provides. Its sound call, tutorial step names and API error-retry option use older forms. It requests the user and tutorial data as a plain GET. The shared global object it routes tutorial players with is never set. Fresh-install handling also never starts on its own. The title screen should come up, show loading, fetch user data the way the server now expects, and send each tutorial player to the right step without failing.

Right now `Start` in `TopManager` polls every frame until `UIManager.Loader` is non-null, then calls `EnableLoader`. It initialises asset bundles, fires the startup request, plays the bird sound through `SoundManagerInstance.PlaySe(SE.バードサウンド)` and starts the main theme BGM. The tutorial routing reads `_globalObject.TutorialUser.TutorialStatus`, but nothing in this class assigns `_globalObject`, and a comment already admits it depends on someone else setting it. `TopController` has the same dependency for its `IsTutorial` check. So I'm treating both as real gaps, not assuming some other code fills the field.

The fix for the field is simple. At the top of `Start` I assign it from `SingletonMonoBehaviour<GlobalObject>.Instance`, which the startup success handler already uses to store `SettingsItem`. I considered reading the singleton inline at each use. Keeping the field and filling it once matches how the routing code is written, and `TopController` can do the same thing in its own `Start`.

The loading indicator now lives on the scene's navigator. So the wait loop polls for `SingletonMonoBehaviour<GlobalNavigatorController>.Instance`, which the tutorial branch already uses for `LoadScene`, and then calls `StartLoading(true)`. The loop still yields one frame at a time, so the ordering guarantee is unchanged. The bird sound moves to `SystemSeController.Play(SystemSE.バードサウンド)` to sit beside `BgmController`. `ApiUtil.OnFail` now takes `canRetryOnly` where it took `isNoRetry`. I keep passing true in the three call sites that pass it, so they keep the same retry-only failure path, and each still restarts its own request. The unused gacha DTO import goes, and the configuration namespace comes in for the environment lookup.

`CheckNewInstall` is public but nothing here calls it, so I call it at the end of `Start`. One edge case needs a look. `RequestStartupApi` is asynchronous, so `CheckNewInstall` may run before `SettingsItem` is populated, and I need to check whether it reads that. I also have to make sure no other caller invokes it, or the flow could run twice.

The tutorial enum uses new step names, so I map them to the existing panels. `DownloadResource` and `DownloadResourceTransfer` go to the download controller, and `SelectCharacter` to character select. `Battle` goes to the tutorial start panel, `InputNickname` to nickname entry, and `PartyMemberChange` still leaves for `PartyFusionScene` instead of switching panels. `DownloadUserData` must send the device credentials as a body, so it becomes `PostApiAsync<UserDeviceParameter, TopDto>`. The same change is needed for `CreateTutorialUser` in `TopFirstTimeController`. The environment warning now comes from `ClientSettings.GetEnvironment()` as a string rather than from `data.Env`, and logs through `EditorOnly.LogWarning`. Unmatched values still fall through silently, and `OnDownloaded(data)` still runs for every environment.

A test should cover several things. Each tutorial state must pick the intended controller, and `PartyMemberChange` must load the scene and return early. `_globalObject` must be non-null before any routing or click handling. The user-data request must go out as a POST carrying the device id and password. A failed request, whether asset bundle, startup or user data, must retry by calling its own method again, with `canRetryOnly` set.